The ribbon setup in the StreetSmart AutoCAD add-in misbehaves when it runs more than once. Each run adds another light/dark theme listener, so the theme check fires repeatedly on every COLORTHEME change. Each settings refresh builds a new message handler without disposing the old one. The idle retry also tries to build the ribbon before any drawing is open. Repeated initialisation should leave one theme listener and one live message handler. The ribbon should be built only once a drawing exists.

Right now CreateRibbon subscribes a fresh lambda to Application.SystemVariableChanged every time it gets past CheckTheme. CreateRibbon can run many times, from the idle handler, from ComponentManager_ItemInitialized, and again after a settings change. So every run stacks another COLORTHEME listener that calls CheckTheme. The settings refresh path, which creates a new UserSettings and then calls CreateRibbon, also overwrites Messagehandler with a new MessageHandler and never disposes the old one. The old handler probably keeps its own subscriptions alive. The idle handler only checks that ComponentManager.Ribbon is non-null. CreateRibbon also needs an active document, so without one it returns early and does nothing useful on each idle tick.

The lambda is anonymous, so I can't unsubscribe it with -= before adding it again. The simplest fix is a themeHandlerAttached field, set the first time the handler is wired, so later CreateRibbon calls skip the subscription. For the message handler I dispose the existing one with a null-conditional call before assigning the new one. That covers the first call, when none exists yet. ItemInitialized needs the same dispose-before-replace treatment. In the idle handler I add a check that Application.DocumentManager.MdiActiveDocument is non-null. That way the handler keeps listening until a drawing is open instead of trying CreateRibbon too early.

A test should call CreateRibbon twice and then raise one COLORTHEME change, and expect CheckTheme to run exactly once. Another test should refresh the settings and check that the earlier MessageHandler was disposed. A third should fire the idle event with no document open and check that the idle handler is still attached.